The new-card delivery step still uses the old card-management API. It fetches delivery info per account and per request id, reads the member's address from a saved selected-address setting, and identifies mail shipping with a new-card-only type. The lost/stolen and replacement workflows are moving to one shared delivery-options service with a common shipping-type set, loaded through the load proxy. The new-card step should do the same. It should keep its current behavior: it still routes mail/express to funding, still restores the previous choice, and still clears the review when going back. Failures should be shown the same way as in the other workflows.

Today ReloadViewModel starts GetNewCardDeliveryInfo with the account number and the container's UniqueId. It reads the address synchronously from _settings.FetchSelectedAddress and takes SelectedAddress only when SelectedAddressId is set. On success it picks the first enabled option to set _firstOptionIsMail, pushes the response's options into Options with UpdateItems, and re-highlights the previous choice by matching Id. On failure it throws ExceptionFromResult, so the error goes to the catch and then to HandleErrorAsync. The selection command and DoNext both test CardDeliveryType.Mail together with _firstOptionIsMail to decide whether the path goes to funding.

The lost/stolen and replacement screens now call the shared GetDeliveryOptions through Load.Get().Call, passing a feature-type string and an identifier. They compare against DeliveryOptsShippingType, where EXPRESS takes the role of the old UPS and one-time types. I'll bring this step in line. I'll call GetDeliveryOptions with DeliveryFeatureType.NewCard.ToString() and the account's ShareID. The call still starts before the address read, so both requests overlap. The address comes from FetchPersonalInfo(false) through the proxy. I take the mailing address if there is one, otherwise the first address. If the call fails or the list is empty, _selectedAddress keeps its old value, as it does now.

The new response returns raw delivery options, not view models. I'll map each one into a DeliveryOptionViewModel with its description, shipping time frame and formatted cost, and set Enabled from IsAvailable. Then I'll rebuild Options with Clear and Add instead of UpdateItems. The response also carries InitTransferFlow, which I store on NewCardContainer.Current. That is probably used later in the flow; the consumer still needs a look. The success check also needs Info?.CardDeliveryOptions to be non-null, so a successful payload with a null options list leaves Options untouched. The old code matched on Id, but I'll restore the previous choice by matching ShippingInfo.ShippingType.

The mail test changes in three places: the selection command, DoNext, and the _firstOptionIsMail calculation. All three must use DeliveryOptsShippingType.EXPRESS. If they drift apart, the screen could choose funding in one spot and review in another. The comment in DoNext already says the two tests must mirror each other.

Error handling moves to the load proxy, which shows failed calls itself. So the throw-and-catch with HandleErrorAsync goes away, and the finally block still resets IsLoading. I'll update the doc comment to say so. One risk: the proxy may not catch every exception. An unexpected throw would then escape ReloadViewModel after IsLoading is reset, which I should check. Going back also changes. ClearReviewMessage now takes a row identifier, as the sibling screens do, so this step passes ReviewNewCardViewModel.RowType.CardShippingInfo. The transfer-account step gets the matching change in the same pass.

Tests should cover several cases. An EXPRESS option as the first enabled one should send Next to AddFundsNewCardViewModel, and any other first option should not. The mailing address should win over other addresses. When there are no addresses, the earlier value should be kept. A previously chosen shipping type should be re-highlighted on return. A failed or null options payload should leave Options unchanged while IsLoading still ends false. Going back should publish the clear message with the CardShippingInfo row.